Starting the workflow for selected tasks in the bulk task adding form should only work when all selected tasks belong to the same order. Today, if tasks from two different orders are selected and started together, the start goes ahead instead of being refused with the M_8061 warning. That mixes orders in one start request.

In the start path of cmnuStartWF_Click, each selected task row is checked before it is imported into oDsSelRows. If the check fails, M_8061 is shown with an exclamation icon and the handler returns. The check probably compares the row's ORDER_ID against iOrderId. However, iOrderId is never set from the rows as they are collected. So a second row from another order is never measured against the first row's order, and mixed selections slip through. My fix is to assign iOrderId from the current row's ORDER_ID, using oTools.ConvertToInt, right after the check passes and before ImportRow. Each later row is then compared with the order already collected. I keep this in the start branch only, since the existing comment says scheduling builds its request from the grid selection instead.

The test builds a plan with two proposals and marks both rows with T_TASK_STATUS 1. It moves the second row to a fresh TaskPlan's order, selects rows 0 and 1 in gvMulTask, and invokes cmnuStartWF_Click with message boxes answered No. It should pin down the exact sequence of texts, M_8066 and then M_8061. M_8066 is probably an earlier prompt. I still need to confirm what it asks and why answering No lets the handler continue.